Saved packet groups end up in an odd place. The settings folder path comes from an environment variable name that probably does not exist, and the file name is glued onto the folder without a separator. Packet groups should be saved as JSON inside a per-user application-data folder, so they persist reliably.

When saving PacketGroups, the code serializes them to JSON. It then builds the folder by asking for an environment variable named "PC_com_config\\", which is probably not defined, so the folder likely collapses to the relative name "PC_com_v1.0". The file path is then formed by concatenating that folder with "PC_com_1.0.cfg" with no backslash between them. So even when the directory is created, the file is written next to it under a merged name, not inside it. The ".cfg" extension also hides that the content is JSON.

I'll take the folder from APPDATA with a "\\RenteVia" subfolder and write "\\PacketGroups.json" inside it, keeping explicit separators on both pieces. The existing directory-exists check, create, and FileMode.Create flow stays as it is. The loading side probably reads the old path and still needs a look so it matches. Existing files under the old name will not be picked up. If APPDATA is unset, the folder degrades to a root-relative "\\RenteVia". A test should pin down that the saved file lands at APPDATA\RenteVia\PacketGroups.json, that a missing folder is created first, and that a reload round-trips the groups.